The GSTR-1 import has three faults. An invoice already stored for a supplier and recipient is not reliably recognised as a duplicate. A blank GSTIN cell makes the import crash. Rows within a supplier/recipient group come out in arbitrary order. Duplicates should be skipped correctly, blank GSTINs tolerated, and rows processed in a predictable order, so the import does not fail or store wrong data.

The duplicate guard builds a filter on dtformgstr1b2bdetail with STIN from drsale[0], RTIN from drsale[1] and InvNo from drsale[6]. Elsewhere the recipient GSTIN sits in the third column: the grouping expression maps drSTINRTIN[2] to F3, and the comment says F3 holds the GSTIN. So drsale[1] is probably not the recipient, and the check compares RTIN with the wrong value. It should read drsale[2]. The check still looks only at the table loaded before the loop, so rows inserted during this run are not seen. That limitation stays, and I am not changing it here.

The trimming pass calls Trim on row.Field<string>(col) directly. A DBNull cell in F3 comes back as null, so Trim throws. Using the null-conditional form writes null back instead. The later filter already wraps each column in Isnull(F3,''), so the grouping treats a blank GSTIN as an empty string. Finally, _import.Select(expression) returns rows in primary-key order (or, lacking one, insertion order), not sorted by F6. The consumer probably relies on consecutive rows, since the rate-change check compares against the previous rate. Passing "F6 Asc" as the sort makes the order stable. Tests should pin three things: the same invoice for the same supplier and recipient is skipped, a null GSTIN row imports without an exception, and rows within a group are processed in ascending F6 order.